In the test host's built scene, two things from the real game don't happen. Reading a healing scroll held in the hand does nothing, although the scroll should cast its spell and be used up. Walking the party into a camp fire's area never brings up the rest button, so resting from the camp menu can't be driven the way a player does it. Both should behave as they do in the game.

The host builds the character portrait, including the spell panel via BuildSpellPanel, but the hand-button handler's uISpellRuneBehavior field is never wired. A scroll clicked in the hand has no rune behaviour to cast through. I'll set that field from the spell panel's UISpellRuneBehavior right after the panel is built, so the real casting path runs rather than a shortcut. For the camp, nothing in src calls UIShowFireCampButton.ShowRestButton. In the scene that call probably comes from a collider relay on the camp area, so I'll rebuild that. I add UIShowFireCampButton to the camp with myFireCamp set. On the area's BoxCollider I add a ColliderEvent with triggerForPlayerOnly set. Its TriggerEnter and TriggerExit get persistent listeners calling ShowRestButton with true and false, matching how the scene's listeners are set up.

The canvas side also needs a real button under myFireCampRestCanvas: a UIFireCampButtons with isButtonRest true, built where the canvas manager is set up. Exiting the area must hide the button, so the false listener matters. I should check that triggerForPlayerOnly filters correctly when other characters touch the area. Tests should pin down three things. A held ScrollOfHeal heals the hurt hero by its amount and its stack drops by one. The camp menu still works through the real rest path. No exceptions are recorded.